This popup, which shows the invention queue with time remaining per entry, is hard to read. It carries using directives it doesn't need. It checks for the A button with a bare literal 0. Boolean tests are written as comparisons against false. The string that builds each time line has an unclear name. I want it tidied to match the cleanup going through the rest of the codebase, with no change in behaviour.

Right now PassButtonPress removes the selected invention only when `button == 0`. A reader has to know that 0 means the A button. Other popups in this cleanup compare against `(int)ButtonFunction.SF_A` instead, so I'll use the same form here. That assumes SF_A is the value 0, and I still need to check that in the ButtonFunction definition. If it isn't 0, pressing A would stop removing inventions.

In PassThumbStick, `bRight == false` becomes `!bRight`, and the check on nextPopup's PassThumbStick loses its `== false` as well. Both are the same logic written more plainly. The loop that fills timeList.Lines builds each entry in a local named `low`, which says nothing about what it holds, so I'm renaming it to `newLine`. The loop bounds, the `i < numSelections` check, and writing into index i + 1 all stay as they are.

I'm dropping System.Linq and the XNA Graphics using. I believe nothing in the file needs them, but I'm only sure once it compiles. No test should see a difference. The main thing to check by hand is that pressing A still removes the selected queued invention.